Several methods in the C++-to-Java converter use local variable names that are cryptic or misleading, which makes the logic hard to follow. Examples include `j` and `b` for indices, `typeAndName` for a macro's argument, `afterUsingWord` inside code that handles the `new` keyword, `hasStartedIgnoring` for a flag that actually tracks a suspended ignore region, and `hasParens` for a flag that means parentheses still need to be added. I want these locals renamed to say what they hold, so the code is easier to maintain. The conversion output must stay exactly the same.

Several locals in this class describe something other than what they hold. In the branch that handles a statement ending in a letter, digit or underscore, `j` is just the index of the first `(`. In the loop that unwraps `_T`, `TEXT` and `_TEXT`, `beg` is the macro name and `b` is where the macro starts. `typeAndName` is the raw text between the macro's parentheses, which is a string literal argument, not a type and name. Readers have to reconstruct all of this from how each value is used.

The worst cases are in `RemoveProcessOnlyCode` and in the method that appends `()` after `new`. `hasStartedIgnoring` becomes true when a line ends with `ProcessOnlySuspendStartMarker`, at which point `ignoreFromHere` is set to false. It becomes false again at `ProcessOnlySuspendEndMarker`, when ignoring resumes. So it really means "ignoring is suspended", and the current name says roughly the opposite. In the `new` handler, `afterUsingWord` is computed from `TargetKeywords.New.Length`, so "using" is simply wrong there. `word1` is the type name after `new`, `word2` is the member after a `::` that follows template arguments, and `afterDbColon` is the position after that scope operator. `pos` is where `()` would be inserted, and `hasParens` is set true when parentheses should be added, not when they already exist.

I will rename these locals to `openParenIndex`, `macroName`, `macroIndex`, `argument`, `ignoringSuspended`, `afterNewKeyword`, `typeName`, `afterTypeName`, `afterScopeOperator`, `memberName`, `insertIndex` and `needsParens`. I considered extracting helper methods, for example one for the `_T` unwrapping or one for computing the insert position after `new`. That would change structure, widen the review, and risk subtle behaviour differences. A rename-only change keeps every condition, bound and call identical, so the only thing that changes is readability. Short names like `c` for a single character and `idx` for the loop cursor already read clearly and can stay.

The main hazard with renames is a name collision within the same scope. In the macro loop, `openParenIndex` is already used for the position of `(`, which is why the macro start becomes `macroIndex` rather than anything paren-related. In the earlier branch, I still need to confirm that no other local called `openParenIndex` exists in the enclosing method before giving that name to `j`. For the `new` handler, I have to make sure every use of the old names is covered. That means the `IndexOf` for `<`, the `GetExpressionAfter` call offset `afterScopeOperator - 1`, the `"()"` trimming of the member name, and the final `line.Insert`, so that no reference is left pointing at a stale identifier. Comments such as "variable like vector<string>" and the existing note about `using job::name` stay untouched.

Nothing outside this file should need changes, because all of these are locals and none are parameters or members. The compiler will flag any missed reference.

For verification, behaviour must be byte-for-byte identical. Any existing conversion tests should pass unchanged. Useful cases to pin down are: a `_T("x")` call being unwrapped to `"x"`; a region between the suspend start and end markers being kept while the lines around it are dropped; and `new Foo;`, `new vector<int>;` and `new Foo<T>::Bar;` each gaining `()` at the same position as before, while `new Foo(`, `new Foo[` and `new Foo&` do not.